In MapJump's Start, the local holding the player's character record is called `playerdata`. That name reads like the player's profile data elsewhere, such as `PlayerInfo.instance.playerData`, so it is easy to misread. Rename it to say it is the character with ID 0, without changing any behaviour.

Start fetches character 0 through `PlayerInfo.instance.characterList.getOneByID(0)` and stores it in a local named `playerdata`. If that is null it returns. Otherwise it uses its `avatarID` to look up the `CharacterAvatarData`, returns if that is null, and then loads the pet prefab. The name clashes in meaning with `PlayerInfo.instance.playerData`, the profile object used in other scripts for things like `maxLevel`. A reader could easily think the two are the same. I am renaming the local to `playerCharacter` because it holds a `PlayerCharacterData` from the character list. I am updating its two uses, the null check and the `avatarID` access, to match.

This is purely a rename. The lookup, both early returns and the prefab loading stay the same, so there is nothing new for a test to pin down. A quick check that the pet still appears on the map for a normal save is enough. I am leaving `flowwerData` alone on purpose, to keep this change limited to the one confusing name.